The general view settings panel has no working constructor. Its camera type and label size collections are never filled, so the panel cannot be built and its dropdowns would stay empty. It should offer isometric and perspective cameras plus a fixed range of label sizes.

Right now the panel declares readonly `_cameraTypes` and `_labelSizes` collections next to properties such as `LabelsColor`. Nothing builds the panel from its lazily created `GeneralViewSettingsData` and the service container, and nothing fills the two collections. I'll add a constructor that takes `Lazy<GeneralViewSettingsData>` and `IServiceContainer`. It passes the localized options title up to the base class and fills both lists once. Because the fields are readonly, only a constructor or a field initializer can set them. The camera list gets the two `WallCameraType` values with their localized names, Isometric and Perspective.

For label sizes I'll loop over a fixed array of 6 to 12, then 14, 16, 18 and 20, and show each value with `ToString`. I won't generate the values from a range, because the steps are uneven. The default of 10 has to be in the list so the current selection resolves, and the comment should say so. I still need to check that the base class constructor takes this signature and that DI registration resolves the panel. A test should check that both lists hold exactly these entries in this order.